The hull girder loads screen cannot be opened at present. Its view and view model are registered only behind LOADS_SCREENS_OUT, which nothing defines, so the screen is left out of the module. We want it registered and usable. It should show the loads before and after balancing, and it should write a result summary workbook beside the activated model's grid file, so that engineers can review the balanced hull girder loads.

Right now the module's registration puts HullGirderLoadsView and HullGirderLoadsViewModel under the same LOADS_SCREENS_OUT guard as the targets screen. Nothing defines that symbol, so the loads screen is never registered. I'm moving the #endif up so that only the targets screen stays guarded. The view model depends on two things nobody supplies yet. The first is the ship's card, which it resolves under three names: "Cardmod", "Stage1ShipParticulars" and "BulkHeadPistionRelativeToAftPerpendicular" (that last spelling is odd, but the callers use it, so I keep it). The second is a string keyed by FEDataModel.De_Grid_File_Name, used to place the result summary. I register ICardmod to Cardmod under each of the three names in a loop. I don't make it a singleton, because Cardmod reads AppContext and the Root on every access. For the grid file I register a factory rather than an instance, because the activated model can change after the module initializes. The factory looks up Root, takes the first FEDataModel whose IsActivated is true, and returns its ModelFileName. If no model is activated it returns null. That needs System.Linq for FirstOrDefault, and the screen probably still needs a look at how it handles a null path.

A test should override the grid path with a temp folder. It should seed the "ltg" and "bal" result series for one load case and navigate to the screen. Then it checks that the after-balancing maximum bending moment is 150, runs OpenResultSummaryCommand, and reads model_ResultSummary.xlsx to find the before and after values on the "LC" sheet and the target value on the "Targets" sheet.